The encyclopedia save format maps each record (i, j) to a Nameko kind, but that mapping is written out separately in the save routine and in the load routine. If one copy is edited and the other is not, saves stop round-tripping and players' encyclopedia progress gets scrambled. The two sides should share one definition of the mapping, with no change to the file format.

Right now the write loop computes the kind for record (i, j) as (i + j * EggNumMax) % NamekoKindMax, with a comment saying that records past the last kind wrap back to the first kinds. The load loop repeats the same expression inline. The exception is SaveDataVersion 9, which used kind i for every record in row i. Nothing currently ties the two copies together. The risk is that a future edit to one loop silently breaks compatibility with files written by the other.

I'll pull the expression into one private static helper in UserData that takes i and j and returns the kind. The wrap-around comment moves onto that helper, and both loops call it. The version-9 branch stays inline in the load path, because it describes how an old file was laid out and doesn't belong in the current mapping. Since the helper returns exactly what both inline copies compute, the bytes read and written don't change. Because of the modulo, several records can map to the same kind, and on load the later record overwrites the earlier one, same as today. A test should write UserData, read it back, and confirm that every NamekoZukanList entry's State, OpenLevel and isDispedShousai survive. It should also load a version-9 file and confirm it still takes the row-index path.